The camera behaviour script works, but it is hard to read and maintain. The per-frame method for the effect pass has a meaningless name, and the follow-smoothing and rotation code is full of locals named num, num2 and vector, so it is unclear which gain goes with which axis. There is also a clumsy double cast and a one-use temporary for a clamp bound. I want the script cleaned up so each method and variable says what it is for. Camera motion, rotation, shifting and blur must behave exactly as they do now.

Right now Update first calls a private method called Update2 and then does the follow logic. Update2 starts with the same early return for the weapon camera type. The name tells a reader nothing. As far as I can tell from its body, its job is the radial blur, so I want it called UpdateRadialBlur. The Update call site has to change with it. Because it is private, the only risk is a call by string name, such as Invoke or SendMessage with "Update2", somewhere in the project. I still need to search for that before renaming. Unity itself does not call it, because it is not one of the engine's message names.

MoveToPos is the densest part. It builds three gains from the time since beastChangeTime. The x and y gains add up to 0.8 to bases of 1.5 and 0.2. The z gain adds half the elapsed time, capped at 0.3, to a base of 0.7. A fourth value ramps from 0 to 1 over two seconds of timeFixedChangedToFollow. As num through num4, the code only reads correctly if you trace which one multiplies which axis. Since each gain feeds exactly one axis, I name them gainX, gainY and gainZ, and I call the ramp followBlend, which matches the existing comment about ResetFixed. I am tempted to go further and pull the shared Time.time minus beastChangeTime into one local, or collapse the three axis updates into a vector operation. I'll leave that for now. The z line also carries the Lerp on vhcSlowDown, so restructuring it would make the review harder than a rename does. The rename keeps the arithmetic untouched.

In UpdateRotation the local vector holds the target Euler angles that the current angles slerp toward at Time.deltaTime times 2. I name it targetAngles. That makes the gameover branch, which overrides only z with vhcCamZGameOver, read as adjusting the target's roll. The four branches and the final Slerp stay as they are.

Two small expression cleanups come with this. In the shift setter, shiftingDir is assigned (float)(-(float)dir), and the comment says the camera is pushed the opposite way. Writing it as -dir gives the same result for a float argument and for any int small enough to negate. The int minimum value is the one place negating before the conversion could differ, and no sane shift direction is ever that value. In the gameover branch of Update, a temporary num set to 5f exists only to clamp posNeed.x between -num and num. Inlining -5f and 5f removes a local that shares its name with the ones in MoveToPos and makes the bound visible at a glance.

Nothing outside this class should need to change. The only renamed member is private, and every other change is to a local or to an expression with the same value. The fields it touches are pos, posNeed, angles, shiftingDir and shiftingTime, and their updates stay the same.

For verification, the key point is that behaviour is unchanged. A play-mode test could drive the camera in follow mode with a fixed delta time and a known beastChangeTime, then check that pos converges per axis as before, including the two-second ramp. It should also check that in follow_gameover the target x is held within plus and minus 5, and that a shift call stores the negated direction. A rotation check across the fix, fix_followlook and moving cases would guard against a mistake in the renamed target.